If a GarriniaNode fails to start its server (for example, because startup is cancelled), it can still report that it is serving. After a failed start, the node should report that it is not serving and that its port is 0. Otherwise callers and tests see a server that does not exist.

In GarriniaNode's start path, a catch block disposes _server when startup throws and then rethrows. The field still points at the disposed server, though. IsServing and Port are probably derived from _server, so after a failed start the node still looks like it is serving. The fix is to clear _server right after disposing it. Resetting the field is the smallest change, and it matches what the node looks like before it has ever started. Adding a separate "failed" flag would mean duplicating state that the null check already expresses.

For the test, I build a node with a loopback listen address, a scripted prompt and a no-op discovery factory. Then I call StartAsync with an already-cancelled token, so some OperationCanceledException is expected. After that I assert IsServing is false and Port is 0. I should check that the cancellation is actually raised after _server is assigned, inside that try block, so the test really exercises the cleanup path. Disposing the node afterwards must also tolerate the null field.